Some debugger classes pass plain constant strings through string.Format (or `$` interpolation with no holes) and cast values that are already the right type. The noise should go, without changing any message text or behaviour, so the code reads cleanly and analyzer warnings stop.

In this file, the error path shows the emulator-failure message box once errCount exceeds 10. That call wraps its constant Chinese text in string.Format with no arguments. OnSetBreakpoint does the same with "SetBreakpoint:". Each of these calls returns its input unchanged, so the wrapper only adds noise. It would also turn any brace later typed into the text into a format error. Passing the literals directly keeps the output identical. I'd rather drop the call than replace it with an interpolated string, because interpolation only implies formatting that never happens.

The same pattern repeats in sibling debugger classes, so I plan to clean them together. That covers the matching MessageBox and OnSetBreakpoint calls, the step-out reset-address message, and the `$` strings with no placeholders. It also covers redundant casts such as (long) on curMachCode, (uint) on a ReadBuf byte and on item.Addr, plus a stray double semicolon. The casts need care, because each must be a true no-op given the operand types. I need to confirm those types in the declarations before dropping them. No new test is needed beyond checking that messages and computed values stay unchanged.